The heat-pump product database already has a UI test that opens it from the main menu and checks that it lists the project's product with its values. The boiler, collector and storage-tank databases have no such test, so nothing confirms that they open from the menu and list their products with the right maker and figures. I want test coverage showing that each of these three databases lists known products across all makers and product types, with values such as nominal output, storage volume, standard loss and the Solar Keymark marker shown correctly.

The test class has a helper, InHeatPumpDatabase, that clicks the "WaermepumpenMenuItem_Click" menu handler. Inside the modal loop it hooks DbProductSelectionView to run an action. It also answers each DbProductView or DbCompanyView that pops up with the next queued edit. After the menu returns it rethrows any captured error and asserts that the queue is empty. Nothing in that body is specific to heat pumps except the hard-coded menu handler name. The boiler, collector and storage menus most likely open the same DbProductSelectionView, so the cleanest route is to make the menu name a parameter and rename the helper InDatabase. The two existing heat-pump tests then pass "WaermepumpenMenuItem_Click" explicitly. Writing a second copy of the modal plumbing for each product group would duplicate the once-only hooks and the error capture, which is exactly the fragile part.

To read what a database lists, I need the rows from every maker and every product type. The view has a tree, "treeView1", and I select its first root node, which presumably represents all makers; that is worth a quick check against the view. The product-type combo, "comboBoxProduktart", only reacts to a user's pick. So setting SelectedItem alone may not reload the grid, and I invoke the non-public HandleProductTypeChanged handler by reflection for each item. After each type I take the DataRow behind every grid row through DataRowView and collect them all. This gives a small Listed(menu) helper that other tests can reuse.

The grid cells for numeric columns appear to hold formatted strings, possibly with a comma decimal separator since the UI is German. Comparing them as text would tie the test to the culture's formatting, so a Number helper replaces commas with dots and parses with the invariant culture. That does assume the cell really is a string; if a column turns out to be numeric the cast will fail loudly, which is acceptable for a test. Thousands separators would break it, but the values I check are small.

The new test starts a project with ProjectFileTests.NewProject and then checks one known product per database. For boilers, "Calora GB 20" must appear exactly once, made by "Thermo Süd AG", with Nennleistung 20. For collectors, "Standard-Flachkollektor" must carry a Bitmap in HatSolarKeymark, which shows the marker column renders an image rather than a flag. "Sola CPC 20" must also be listed, which proves a second collector type is reached. For storage, "Aqua TM 300" must show Speichervolumen 300, and its Standardverlust must fall within 0.1 to 10. I use a range there because the exact loss figure is less stable than the volume. These product names should be confirmed against the shipped database data before relying on them.

Using Single for a product catches duplicates that could arise if the all-makers node and a per-type pass both contribute the same row. If that happens because a type entry covers all types, I will have to deduplicate, but I would rather the test tell me than hide it.

No edits or company dialogs are expected in this test, so no edits are queued. Because an empty queue has no edit to dequeue, any product or company dialog opened while browsing these three databases would throw, so the test also confirms that merely browsing them opens no such dialog. Errors thrown inside the listing action are still rethrown after the modal loop closes, so assertion failures stay visible. Nothing else in the file needs to change beyond the two existing call sites.